The file browser accepts new folder names it should refuse: a name with a dot, such as "bad.name", gets created, while only names with spaces are refused. When browsing into a folder fails, for example because the remote account doesn't exist, the click does nothing and the user sees no error. Invalid names should be refused with the usual message, and browse failures should be reported.

In AddFolderButton_Click the regex runs against the full path, Pwd + NewFolder, not the name. Its pattern is ^/|(/[a-zA-Z0-9_-]+)+$. The alternation is not grouped, so the ^/ branch matches any path that starts with a slash. Only the separate space check ever rejects anything, which is why "bad.name" gets through. I'll check NewFolder alone against an anchored pattern of letters, digits, underscore and dash. Patching the grouping on the full path would still tie the check to whatever Pwd holds. The grid's cell-click handler catches exceptions and calls ex.ToString(), which discards them. I'll show ex.Message in a MessageBox instead. I'll also test e.RowIndex rather than grid.CurrentCell's row, so header clicks are judged by the click itself.

In the tests, after the "bad name" case I'll set NewFolderTextBox to "bad.name". The test should then assert the "not a correct foldeer name" message and that no such directory exists under TestEnv.Home. For the failure path, I'll set Remote.Login to a random "nobody-" user and click the "home" row. The message count should then be 3: the two naming messages plus the new error. Because this changes global login state, Dispose must also call TestEnv.Reset() after Ui.CloseAll(). That way later tests probably get the real login back, though I should confirm what Reset restores.